After an Obj file and its materials are loaded, the texture fields of each material stay empty. Each material names its textures (ambient, diffuse, specular, shininess, transparency, displacement, decal, bump), but nothing links those names to the Texture objects that were actually loaded. I want a way to fill a material's texture slots from a set of loaded textures, matched by name, so materials render with their maps.

The extension class for materials already has helpers, such as the one that builds an array just above where I'm working. But nothing takes an IObjMtl and a Texture[] and connects the two. Each material carries texture names like DiffuseTexName and BumpTexName next to settable Texture properties. So I'll add a generic extension method constrained to IObjMtl. For each of the eight slots it looks up a texture whose name equals the stored name and assigns it. I'm using a generic over T rather than taking the interface directly, probably so that value-type implementations don't get boxed. But if T is a struct, setting properties on the `this` copy won't reach the caller. That is worth checking against the actual implementers.

Edge cases: a null material or a null texture array means return early. Empty or null names are skipped, null entries in the array are ignored, and if several textures share a name the first one wins. When no match is found, the existing texture is left alone, not cleared. A test should check that each slot gets the matching texture, that unmatched and empty names keep the prior values, and that null arguments don't throw.